The DataMove component has accumulated small readability problems: the Handler constructor parameter is named with a field-style leading underscore, and one return statement ends in a stray double semicolon. These are cleaned up here, without any change in behaviour, so the code reads consistently and is easier to maintain.

The Handler constructor that takes an AppConfig calls the parameterless constructor, which assigns a new GUID to _id. It then copies FileName, SourceConnString and TargetConnString from a parameter named _config. Across this code a leading underscore marks a private field, as with _id, so a parameter named that way is misleading. I'm renaming it to config and updating the three uses. Callers passing this argument by position can't be affected, but a C# caller that uses the named argument _config would no longer compile, which is worth a quick search. Separately, the adapter-based import method ends with "return result;;". The extra empty statement compiles, but it's noise, so I'm dropping it.

This belongs to a wider tidy-up in related files: clearer local names, DatabaseType.None replacing the (DatabaseType)(-1) cast, and a simplified directory lookup. It has no functional effect. Existing import tests should still pass unchanged, and a build is enough to confirm it.